When a Facebook feed post completes, FacebookShare.isRequest does not report it as finished, so the share flow never sees completion. It should return true once the post has succeeded, and keep returning false, with an error logged, when the feed request fails.

Right now isRequest treats FeedState 1 as "finished" and returns true only for that value. For state 4 it logs FEED_STATE_ERROR and falls through to false, and every other state returns false. The comment says 1 means finished. However, success is probably reported as FeedState 2 by FacebookManager, which would make 1 an in-progress or intermediate value. That would explain why completion is missed, or reported too early. I still need to confirm the numbering in FacebookManager before relying on it.

The smallest fix is to compare against 2 and update the comment so it says 2 means the post succeeded. The state-4 error path stays as it is: logged, then false, the same as pending. I'm keeping the magic numbers here because there seems to be no shared enum to use. A test should drive FeedState through 1, 2 and 4 and check that only 2 returns true, and that 4 logs the error and returns false.